The IP and port settings form has two problems. In the multicast address boxes, the numeric-keypad decimal key should move to the next octet box (or be swallowed in the last box). Today some other keys, such as the keypad divide key, trigger the same behaviour, so users jump boxes or lose keystrokes unexpectedly. Separately, saving the form accepts non-numeric or out-of-range values in the client install port, routage UDP server port and software player port fields, while every other port field is checked. Only the decimal key should advance, and all port fields should be checked.

The multicast address entry is split into octet text boxes for three groups: Routage, RemoteInstaller and RemoteInstallerInstall. Each box has a KeyDown handler. In the first three boxes of a group, pressing the keypad decimal moves focus to the next box and sets SuppressKeyPress. In the last box it only suppresses the key. The test in each handler is (e.KeyData & Keys.Decimal) == Keys.Decimal. That is a flag test applied to a key code, which is not a set of flags. Key codes are plain numbers, so the mask passes for any key code that has all the bits of Keys.Decimal set. Keys.Divide is Keys.Decimal plus one, so the keypad slash currently jumps boxes too. Other higher key codes that happen to share those bits behave the same way. The result is stray focus changes and swallowed keystrokes.

The fix is to compare the key itself: e.KeyCode == Keys.Decimal. KeyCode strips the modifier bits, so this matches the decimal key and nothing else. I considered comparing e.KeyData == Keys.Decimal, which is also an exact match. It is stricter, though. Decimal pressed with Shift or Ctrl would no longer advance, and the current behaviour ignores modifiers because of the mask. KeyCode keeps that tolerance and removes the false matches, so it is the closer correction. I am not adding the main-row period key (OemPeriod) here. That would change behaviour rather than fix it, and it belongs in a separate discussion. The same one-line swap applies to every octet handler in all three groups, including the three last-box handlers that only suppress. Leaving any of them on the old test would keep the inconsistency.

The second issue is in the save validation. It is a long chain of int.TryParse calls, each with a port < 1 || port > 65535 check, covering txtMonitoringServerStart, txtMonitoringServerEnd, txtRemoteInstallerClient, txtRoutage, txtDriveDetectorRemote, txtIPWSClient and others. Three port fields are missing from it: txtRemoteInstallerClientInstallPort, txtRoutageUdpServer and txtSoftwarePlayer. Their values get through without any check. They are probably parsed or written to configuration later, so bad input would surface further along instead of being rejected here. I will add the same three-part check for each of them into the existing chain, next to the related client port. That keeps the single error path the chain already feeds.

Reusing the shared out port variable is fine. Each TryParse overwrites it before its own range comparison, and short-circuit evaluation stops at the first failure. Order inside the chain only decides which failure is hit first, not whether one is found. I should still confirm that these three text boxes exist under exactly these names on the form. I should also check that the error message the chain leads to is general enough to cover them, rather than listing specific fields.

For edge cases on the keys: with KeyCode, Decimal pressed with a modifier still advances, and Divide no longer does. The last-box handlers still suppress the decimal so it never lands in the octet. For the ports, empty text, text with non-digits, 0 and 65536 must each fail, while 1 and 65535 pass. This matches the bounds already used for the other fields.

Tests should pin down several things. The keypad decimal moves focus from each of the first three octet boxes to the next one and is suppressed. In the last box it is suppressed without any focus change. Keys.Divide and ordinary digits in any octet box neither move focus nor get suppressed. For validation, saving with an invalid value in each of the three newly covered port fields must be rejected, and saving with boundary-valid values must be accepted.